Crash reports saved when a run ends in an exception are only sent if something explicitly triggers the upload, and no normal startup does. The next launch should post them to the configured crash log URL and clear them, so crashes reach us.

Today the test sets crashLogURL by hand, adds a "boom" report through the non-public CrashReport.Add, calls CrashLogger.ReportCrashes itself, and then pumps Engine.Run until the reports empty out. That proves the uploader works, but not that anything in a real start ever calls it. Reports from a crashed run could sit there forever. The right place for the call is InitLoadScene, right after the game settings update, because crashLogURL comes from those settings. Calling it any earlier would probably run before the URL is known.

I'll rewrite the test to go through Boot() instead of invoking the logger directly, and drop the manual URL setup, since the settings should supply it. The crash text gets a Guid, so the test can't pass on an older "boom" line left in crashes.log. The test checks that CrashReport.reports is empty after boot and that crashes.log holds that exact text. I still need to check whether Boot waits long enough for the upload to finish, now that the polling loop is gone.